The net-map flag in a map descriptor's mType is tested with a bare literal 4 in several places, such as the command lookup for maps and the tile preloader's zoom rows. Readers cannot tell what bit 4 means, and the places could drift apart. Each check should state its intent by name.

Right now getCommandsForMap checks for MapAtlasOpen first and returns the LanvoVo map commands. After that it tests mType against the literal 4 to choose getNetMapCommands, and every other map gets the local commands. TileMapPreloader makes the same test with & 4 to decide whether it builds one zoom row per map reference or none. The meaning is only written down in comments that say "bit 4", which is misleading wording for what is really the mask value 4. I'll use a named mask, MapDescriptorBase.TYPE_NET, defined once on the descriptor base class, and reference it from both sites so the meaning lives in one place. Its value must stay 4, or existing descriptors will classify differently.

Behaviour should not change. The MapAtlasOpen check still comes first, so an open atlas with the net bit set still gets the LanvoVo commands, and the comments should say that in terms of TYPE_NET. I'll search for other bare "mType & 4" uses and convert them as well. A test should pin three cases. A descriptor with only TYPE_NET set gets the net commands. A MapAtlasOpen with TYPE_NET set still gets the LanvoVo commands. An atlas without the bit gets one preloader row rather than one per map reference plus one.